When items are removed from the control's item collection, the selection often ends up wrong. Removing an item above the selected one leaves the index pointing at a different item. Removing the item just after it clears the selection. A Reset does not clear it. The selection should keep tracking the same item, or clear when that item is gone.

In the collection-changed handler, Remove and Reset share one check. Selection is cleared only when `_selectedIndex` equals `e.OldStartingIndex`, or falls between it and `e.OldItems.Count + e.OldStartingIndex` inclusive. That upper bound is off by one, so the item right after the removed range also loses selection. A Reset usually has no `OldItems` and a starting index of -1, so it probably never clears anything. Nothing shifts the index when earlier items are removed. I'll clear on Reset outright, make the upper bound exclusive, and subtract `OldItems.Count` when the selection sits after the removed range. Removals after the selection leave it alone.

Separately, the method that rebuilds `Items` re-enables `AllowNotifyCollectionChanged` only inside an inner block. If that block is skipped, notifications probably stay off. I'll move it after the block so it always runs.

Tests should cover four cases: removing before the selection shifts the index, removing the selected item clears it, removing the next item keeps it, and Reset clears it.